The installer progress window misbehaves when toolbox integration runs alongside the helper workers. It can close too early or never close. It can freeze or re-enter its closing logic while toolboxes are still being installed. Workers also stall until the UI thread is free. The window should close exactly once, when every piece of work is finished, whether or not toolboxes are being integrated. A user closing it mid-install should not hang it or break the toolbox step. Progress and log lines should still appear while the toolbox work runs.

Right now DoWork sets taskCount to workers.Count and starts one thread per worker. Only afterwards does AddToolboxes add one to taskCount, on the UI thread, and run ToolBoxInstaller.InstallToolboxes. The doc comment on DoWork claims the total is fixed before any thread starts, but the toolbox increment breaks that. A worker that finishes quickly can see completeTaskCount equal to a taskCount that has not yet counted the toolbox task. It then posts Close while the toolboxes are still going. The workers and AddToolboxes also all do a plain completeTaskCount++ from different threads, so two increments can collapse into one and the final equality is never reached.

I'll count the toolbox task up front in DoWork. I add one whenever parameters.IntegrateToolboxes is not None, and drop the late increment from AddToolboxes. The thread loop must then run over workers.Count, not taskCount, or it will index past the worker array. Every completion, worker or toolbox, goes through Interlocked.Increment, and I compare the value it returns, so exactly one caller sees the final count and closes. A lock would also work, but a single atomic increment with its own return value is all the check needs.

The second problem is blocking and re-entrancy on the UI thread. The progress update uses Invoke, so every worker waits for the UI thread. The UI thread is busy inside InstallToolboxes, so the workers sit idle. Adding a log line calls Application.DoEvents, which pumps any message mid-install, including a posted Close or a user's close. FormClosing then hides the window and waits for the work, but the toolbox work is further down this same stack, so it cannot finish. I'll switch the progress update to BeginInvoke. I'll replace DoEvents with lsb.Update(), which repaints the list without pumping other messages.

The toolbox installer itself probably still pumps messages, since it likely talks to the IDE, so a close can still arrive during it. I'll set a flag around the InstallToolboxes call. If FormClosing runs while the flag is set, it hides the window, cancels the close, and returns before setting isClosed or waiting. Whoever finishes last closes the form afterwards: AddToolboxes if it is last, otherwise a worker's posted Close. The check sits after the existing confirmation and Hide, so the user's answer is still respected. The progress counter completeTasksCount is still updated without synchronisation; I'll leave that alone here.

A test should cover three cases: toolboxes only, workers only, and both. In each case the form should close exactly once, and only after the last task finishes, even when a worker finishes before InstallToolboxes starts. Closing by hand during the toolbox step should hide the window without hanging, and the form should then close once the work ends. Progress and log lines should keep appearing during toolbox installation.